The UnitIdCastStorm branch of the action handler uses opaque local names (lcd5, u1, u2) that only make sense through trailing comments. Rename them so the caster/target roles are readable directly from the code, without changing behavior.

In the eAction.UnitIdCastStorm case, I fetch the LogicComplexData component into a local called lcd5. Then I resolve integers[0] and integers[1] through UnitManager.GetUnitByID into u1 and u2, returning early if either is missing, and have u1 cast a storm scroll on u2. The numbered names look like leftovers from copying another case, and only the comments (the slot note above and the //caster and //target markers) explain which is which. I'm renaming them to lcd, caster and target.

This is purely a readability change. Lookup order, the null checks, the early returns and the CastDirectSpellOnTarget call with eScroll.storm all stay as they are. Each case body is its own braced block, so reusing a plain name like lcd probably won't clash with other cases, but the compiler will confirm that. No callers or data change, so no new test is needed. Any existing coverage of storm casting should still pass as-is.